The Zensatec stored procedures run on the same CO_CALROFEN server as the Csid ones (ServerKey 1). Yet this class keeps a second connection string for Zensatec that is only ever a copy of the Csid one. It also carries two full copies of the select and scalar execution code. Any fix to connection handling, timeouts or error reporting has to be made twice and can drift between the copies. Zensatec calls should go through exactly the same path as Csid calls, with the existing Zensatec function names and signatures kept for callers.

Today `initServerInfo` reads the server rows and, for ServerKey 1, builds `ConnectionStringCsid` and then assigns the same string to `ConnectionStringZensatec`. The comment there says key 1 is the CO_CALROFEN server, which also runs the Zensatec procedures. So the Zensatec string carries no information of its own. It is set in the same branch as the Csid string and never differs from it. `fnGetExecProcSelectZensatec` and `fnGetExecProcScalarZensatec` each test whether that string is empty, call `initServerInfo` and fall back to `RcDbReq` if it is. Otherwise they open their own `SqlConnection`, run the procedure, report errors under a Zensatec-specific tag and close the connection. That is a second copy of logic that presumably also exists in the Csid functions.

The root issue is duplication, not a wrong result. Two properties hold one value, and two pairs of functions do one job. The simplest faithful fix is to drop `ConnectionStringZensatec` and make the two Zensatec functions forward to `fnGetExecProcSelectCsid` and `fnGetExecProcScalarCsid`. I keep the Zensatec names because callers use them, and they document which procedures belong to that system. I also move the CO_CALROFEN note to sit above those wrappers so the reason for the routing is not lost. Pointing the Zensatec functions at `ConnectionStringCsid` while keeping their bodies would remove the property but not the duplicate code, so I prefer plain delegation.

Before relying on delegation I need to compare the Csid functions against the Zensatec bodies being dropped. The Zensatec select issues "SET ARITHABORT ON" before filling, uses a 300-second command timeout and sets the command type to stored procedure. The scalar opens the connection after adding parameters and calls `ExecuteScalar`. If the Csid select lacks the ARITHABORT option or uses a different timeout, Zensatec queries could behave differently, for example through plan choice or long-running report queries timing out. So that comparison still needs a look. The fallback when the string is empty should also match: a call to `initServerInfo` and then `RcDbReq.fnGetServerReqSelect` or `fnGetServerReqScalar`. If the Csid versions do something else on the first call, that becomes the Zensatec behavior too.

Error reporting changes slightly. Failures will now be reported under the Csid function's tag, not "DbConn:fnGetExecProcSelectZensatec" or "DbConn:fnGetExecProcScalarZensatec". That is probably acceptable, since the procedure name and parameters still go into the report through `fnGetParamText`. Anyone filtering logs by the old tag would need to know.

`ConnectionStringZensatec` is a public shared property, so I have to search the whole project for other readers or writers of it. Code that builds its own connection from it, or checks it for emptiness, would stop compiling and must be switched to `ConnectionStringCsid`. The summary on `initServerInfo` also has to stop saying that key 1 fills the Zensatec string.

A test should check that, after `initServerInfo` loads a ServerKey 1 row, a Zensatec select and scalar reach the same database as the Csid calls and return the same results. With no server info loaded, they should take the same `RcDbReq` fallback as the Csid calls. A later ServerKey 1 row overwriting an earlier one should now move Zensatec traffic along with it. A ServerKey 2 row should affect only `ConnectionStringMsg`.